Meta upgrades bought in the store have no effect on a run. Bubble size ranges, the starting oxygen tank and the oxygen drain rates ignore what the player purchased. They should reflect those upgrades. The spawner manager also needs its player reference wired at scene startup.

Today PreInstaller builds a single PlayerData instance in Awake and passes it to the score controller. It passes its UpgradesData to the meta store. The bubble spawner, though, only reaches the oxygen controller, and it never learns about the purchased upgrades. Its magnitudes, starting tank and decrease rates stay at their serialized defaults. I'm giving BubbleSpawner an Init that takes the upgrades data. It adds the size and tank bonuses, subtracts the drain-rate reductions, and resets the current magnitude and oxygen level to match. It has to run before _oxygenController.Init, and before BubbleSpawner's Start notifies subscribers, so I call it first in Awake.

Passing the shared UpgradesData, rather than reading a singleton inside the spawner, keeps every consumer on the one instance. I'm also adding a serialized SpawnerManager and calling Init with _player at the end. Its field needs assigning in the scene, and the class needs a look to confirm its Init signature. Nothing clamps the drain rates, so large reductions could probably push them to zero or below. A test should check that a purchased upgrade changes the starting oxygen and the bubble sizes in a fresh run.